The comments in the partial class PlayerIOChannel describe its contents by what other files lack. The class summary calls it the messages, "halves of messages and calls… that no other file holds", and the region titles say things like "Method ids that no other file gives". That wording tells a reader nothing about what the file covers. It also goes stale as soon as other files change. The comments should say directly what the file contains, which is the API channel's BigDB, rooms, PayVault, achievements, PlayerInsight, sign-in, management, transport and social parts. This way newcomers can find things.

Today the summary on PlayerIOChannel and three region names define this part of the class by what is missing elsewhere. They are "that no other file holds", "Method ids that no other file gives", "Halves of messages held in other files" and "Calls that callers use and no other file holds". Each of these depends on the state of the other partial files. If a message or call moves, the label quietly becomes wrong. It also says nothing about the domain of the code. The contents are plain enough from the lines I can read: the method ids such as CreateObjectsMethod, LoadObjectsMethod, SaveObjectChangesMethod and PayVaultReadHistoryMethod, the wire form of a database value, and calls such as NotificationsRefresh, PartnerPayTrigger and PartnerPaySetTag.

I will rewrite the summary to list the areas the file covers: BigDB, rooms, PayVault, achievements, PlayerInsight, sign-in, management, transport and social. I will shorten the regions to "Method ids", "Parts of partial messages" and "Calls". I keep "parts of partial messages" rather than dropping the idea entirely. That section really does hold partial pieces of message classes, and a reader should know the rest of each type lives in another partial declaration. I will not restate which file holds the other part, because that is the fragile bit.

This is comment and region text only. No member, method id value or signature changes, so behaviour and the wire format stay the same. The #endregion lines pair up as before, since only the #region labels change. Nothing else needs to move with it. Other partial files may use the same relative wording and could probably use a look, but that is separate. A test has nothing new to pin down beyond the build still compiling.